The example runtime cannot load the maze (7), swipe hub (11), sound board (18), goat gathering (19), bush search (20) and goodnight (21) scenes. Nobody can play those games, and nothing can test them. Each needs to load by its number and name, like the scenes that already work.

Right now the scene registration only adds a subset of scene numbers through Runtime.AddScene, for example 9 "Afternoon_Birds", 10 "Afternoon_Actions" and 13 "Evening_Jigsaw". Anything that asks for 7, 11, 18, 19, 20 or 21 has no builder to run. The builder methods Maze, SwipeHub, SoundBoard, GoatGathering, BushSearch and Goodnight exist in the scenes partial class. So the fix here is to register each one with its build index and the name the game loads it by, the same way as the existing entries. I'll use "Morning_Maze" and "Afternoon_Hub" for the two that carry a time-of-day prefix. I'll use plain names for the rest. Those names probably need checking against what the hub and the analytics expect. The maze win test looks for "mini_game=Morning_Maze".

Other changes go with this. The MazePath gate hit now also requires PathStarted. Clips gives "sfx_" clips a shorter blank length. The hub entry helper waits a little longer. The tests should confirm that each scene loads from the hub. They should also cover one full maze run that ends on HUB_Main.